In the custom provider accuracy Excel report, when audit point totals are displayed, the grand-total point percentage in the summary row comes out about a hundred times too small. It should show the same percentage that the point totals represent, matching the other percent cells.

When displayAuditPointTotals is true, the summary row writes sumStats.ProviderPointFraction as text. It then writes sumStats.ProviderPointPercent divided by 100 as a number in the PercentCentered style. A comment there says the value is held as 0–100. But the percent style already scales a fraction for display, and the grand total reads far too low. So ProviderPointPercent is probably already a 0–1 fraction by the time it gets here, and the extra division shrinks it a second time. I still need to check where ProviderPointPercent is computed to confirm that.

The fix is to pass ProviderPointPercent straight through and drop the stale comment. Changing the number format or scaling the value upstream would touch other cells that use PercentCentered. I also need to check whether per-provider percent cells apply the same division, so their units stay consistent. A test with displayAuditPointTotals on should assert that the grand-total percent cell holds exactly ProviderPointPercent, with no extra scaling.